The tile map draw routines write vertices into a fixed-size buffer with no limit. The buffer holds MAX_RENDER_QUADS * 4 = 1972 vertices, about 493 non-empty tiles. A larger visible area writes past the end of the buffer and corrupts memory. Both fill loops should stop at the buffer's capacity and skip the remaining tiles rather than overrun.

Both fill loops walk every tile in drawBounds row by row and write vertices through the pinned pointer pVertices into mVertices, advancing numVertices. Nothing compares numVertices with the array length. The comment already admits that anything past 493 non-empty tiles writes past the array. The cheapest fix is to add numVertices < mVertices.Length to the inner tileX condition in both loops. Once the buffer is full, each remaining row then exits at once. I could flush the batch and keep drawing, or grow the array, but both mean reworking the draw path. For now I only want to stop the overrun, so extra tiles are simply dropped. I'll rewrite the comment to say so.

The check runs once per tile, not once per vertex. That is enough only if each tile adds exactly four vertices and the length is a multiple of four. 1972 is a multiple of four, but the per-tile increment still needs a look in both loops. The second loop probably fills the same mVertices, since it tests the same numVertices. A test should draw more than 493 non-empty tiles and check that numVertices never exceeds mVertices.Length and that nothing crashes.